The shoe-image library tests (鞋型圖片資料庫測試) still call the old test helpers for building a solid-colour image file and for selecting a grid row. They also close the form in teardown with a plain Close. The other screen tests in the suite, such as the last-image library and the new mass-production order and shipment tests, now use the shared helper names. This fixture should be brought in line with them so the suite builds against one set of helpers. Teardown should also reliably finish closing the form before the next test opens it again.

Right now this fixture seeds two rows into 鞋型圖片資料庫 using 單色圖檔(Color.Black) as the image bytes. Its tests pick a row with 點選表格列 on 主表單_dgv. Teardown calls 畫面.Close() and then clears the dialog stub. The sibling fixture for 楦頭圖片資料庫 is moving to 圖檔 and 點選列, and the new order/shipment tests already call 圖檔(...), 圖檔() with no argument, and 點選列. So the shared helpers are being renamed. If this file keeps the old names it probably stops compiling once the old helpers go away, and that breaks the whole test assembly, not just this fixture.

The fix here is a rename at each call site: seeding, the download comparison, the FTP replacement image and the row selection. The behaviour stays the same: a solid-colour image, and the grid row found by column value. I keep Color.Black and Color.Yellow passed explicitly. Part of the download test compares the downloaded file byte-for-byte with a freshly generated 圖檔(Color.Black). That only works if the helper is deterministic for the same colour, the way the old one must have been. I should check that the renamed helper still produces identical bytes on each call.

For teardown I switch to 關閉並等待(畫面), the same as the last-image fixture. A bare Close on a form opened from the menu may leave the close still pending. The SetUp re-clicks the menu item and reads My.Forms.鞋型圖片資料庫 again, so a half-closed instance could be picked up, or its handlers could still run during the next test. Waiting for the close to finish avoids that. I'm not adding a Dispose the way the shipment fixture does. The helper presumably handles what is needed, though I should confirm what it does.

Nothing else in this file needs to change. The SQL, file names and assertions stay as they are. The tests should still pin down that selecting PN90000101 shows an image, that download writes exactly the seeded bytes, that deleting PN90000102 after confirming "OK" removes the row, and that an FTP replacement asks for confirmation. A full suite run would show whether any other fixture still references the old helper names.